The aggregator drop handler only accepts the "create data model from Excel" import when the LocalizableString drop permission is set. That reuses a flag with an unrelated meaning. Since the import creates entities, it should be governed by the drop permission for creating objects. This keeps permission checks consistent with the other create-style drop handlers.

Right now TryCreateDataModelFromExcel returns null unless AllowedDropTypes.LocalizableString is set in allowedDropTypes. The comment there openly admits the flag is being overloaded because no dedicated value existed. That ties an entity-creating import to a permission about localizable strings. Callers that grant creation rights but not that flag lose the import, and the reverse can also happen. The related handlers being reworked alongside this one now gate on AllowedDropTypes.CopyOrCreate instead of NewWeb or Widget. The natural fit here is the same CopyOrCreate check, not a brand-new enum value. The import does exactly that: it creates things.

The early-return contract stays the same: null still means "this handler doesn't take the drop." I'll update the comment so it states the real reason. Callers that built DropParameters expecting LocalizableString to unlock this path probably need a look. A test should confirm two things. With CopyOrCreate set and exactly one open module, the import is offered. With only LocalizableString set, the handler returns null.